In the dashboard shutter window, the always-on-top toggle calls SetWindowPos with a bare flags value of 3. That value says nothing to the reader about what the call does or doesn't change. Related code elsewhere is also moving off bare numbers. The flags should be spelled out by name, and the window's placement and topmost behaviour must stay exactly as they are.

Today the always-on-top toggle calls Win32Utility.SetWindowPos in both branches with a flags value of 3. One branch passes HWND_TOPMOST after clearing the Owner, and the other passes HWND_NOTOPMOST after restoring savedOwnerForm. The position and size arguments are all zero. That only works because 3 is SWP_NOSIZE (1) OR SWP_NOMOVE (2), so Windows leaves the window's size and location alone. A reader has no way to see that from the literal. If someone "fixed" it to a number lacking either of those bits, the window would be moved or resized to 0,0.

I'll replace the literal with SWP_NOSIZE | SWP_NOMOVE on Win32Utility. I still need to confirm those constants exist there with values 1 and 2, and add them if they don't. The combined value stays 3, so nothing changes at runtime. The sibling edits also swap literals for named values such as ICON_BIG. A test should check that toggling topmost on and off leaves the window's bounds unchanged.